The input A/B capture-position shadow fields are bound to ParameterKeys.XpsFeatCapture, the wrong parameter. Their captured values therefore read and write the wrong register. They should use the hardware configuration parameter that actually holds these settings, so the capture position is shown and committed correctly.

Right now InputACapturePosition and InputBCapturePosition are both shadow fields created with fieldVmFactory.CreateShadow on ParameterKeys.XpsFeatCapture. Each has its own caption, and AdjustXPSFeats commits them only inside its advanced-node block. The capture-position settings probably live in the hardware configuration register. So binding them to XpsFeatCapture points at the wrong parameter. This fits a wider clean-up where fields are moving to ParameterKeys.ConfigHardware: MotorType, IndexAvailable, the swap bits, HomingType and HomingExtended all now sit on ConfigHardware.

The fix only needs to swap the key to ConfigHardware for both shadows and update the comment. The captions and the commit path in AdjustXPSFeats stay as they are. What still needs a look is whether ConfigHardware's bit-field definition exposes the names these shadows expect, and whether AdjustXPSFeats still writes the intended feature register. It may read from these shadows while assuming XpsFeatCapture. A test should build the view model against a node, toggle the A and B shadows, and check that ConfigHardware is what gets committed.